The screenshot sequence crashes when the current city exists but has no district list (`wijken` is null). The comment right above this step already says that a missing city or district should simply skip district choice and character creation while the shot is still taken. The code should behave that way, so the capture run finishes instead of throwing.

In step 9 of this state machine, `atf` gets the district named "Vaartbroek" through `b._kaart.Stad?.wijken.FirstOrDefault(...)`. The `?.` on `Stad` covers a null city. If the city exists but `wijken` is null, though, `FirstOrDefault` runs on null and throws before the step can go on. The comment above this step promises that a null `wijken` only leaves `atf` null. After that, `KiesWijk` and `MaakPersonage` are skipped and the "stadsdeel-kiezen" shot is still taken.

The smallest fix is to extend the null-conditional chain to `wijken?.FirstOrDefault`. That fits the style already in use and leaves the existing `atf != null` guards in steps 9 and 10 as they are. The alternative, an explicit branch or an empty list as a fallback, adds nothing.

A test should cover three cases: `Stad` is null, `wijken` is null, and "Vaartbroek" is missing from the list. In each case the sequence should reach step 11 with no exception, and district selection and character creation should not be called.